Several methods in the iRacing reader are hard to follow because of their local names. Some are single letters (i, j, k, d). One, gearCutting, says the wrong thing: the flag it holds only means the game is running, the car is moving and a previous sample exists. A local named meters holds a string in kilometres. The spotter left/right checks compare against bare numbers even though named irsdk_LR constants are already defined. Please clean these up so the intent is readable, with no change in behaviour.

This is a readability pass, and the first rule is that nothing observable may change. Every return value, branch condition and side effect has to stay exactly as it is. GD_TrackLength still keeps only strings ending in " km" and multiplies by 1000. IsRunning still uses the two-second window and clears cc and lastSampleIntegrityCheck when it is false. IRacing_NewData still drops samples whose SessionTime and SessionUniqueID are both zero. The feedback method still requires GameRunning, a speed above 1 km/h and a non-null GameOldData. I only touch identifiers, literals and one redundant cast.

The worst name is gearCutting in the feedback method. The condition has nothing to do with gear cuts. It only decides whether the car is moving with valid data, and the name would send a reader looking for shift logic that isn't there. hasMotion describes the guard well enough. A similar problem sits in GD_TrackLength, where a string that ends in " km" is called meters even though the method converts it to meters afterwards. lengthText avoids that confusion. In IsRunning the bool i becomes isRunning, and the serializer's vars and d become telemetryJson and storage. The handler parameter obj becomes sample, since it is a DataSample.

ExtractVars walks nested dictionaries. It uses t2t for the source and sdip for each entry, and neither name says anything. I rename them to source and entry. The recursion and the shared res dictionary stay as they are, including the fact that Add throws when two paths join to the same dotted key. Both GetTValue overloads unpack an object into float through i, j and k. These become value, doubles and floats. While there, I drop the (float) cast on floats[0], because indexing a float[] already yields a float, so the cast adds nothing.

For GD_SpotterCarLeft and GD_SpotterCarRight, the comment already points to the irsdk_LR constants defined earlier in the class. Using irsdk_LRCarLeft, irsdk_LRCarLeftRight and irsdk_LR2CarsLeft, and the matching right-side names, says what each code means without cross-referencing. I could instead just expand the comments. But then the literals and the comments could drift apart, and the constants are already there to use. I need to confirm two things. First, that these constants really carry the values 2, 4, 5 for the left side and 3, 4, 6 for the right. Second, that the In extension on the double accepts them with the same comparison semantics as the literal ints it gets today. If In is generic over the receiver type, passing int constants should convert just as the literals do, but I'll check its signature before relying on that.

Since all of these are private locals or parameters, nothing outside the method should be affected. IRacing_NewData is an event handler, and renaming its parameter doesn't change its delegate signature. The serialized JSON keys come from the telemetry dictionary, not from the local names, so stored samples stay compatible.

The existing behaviour is what a test should pin down. GD_TrackLength should return 5000 for "5.00 km" and 0 for something like "3.1 mi". CarLeftRight values 2, 4 and 5 should make the left spotter return 1, 3, 4 and 6 should do the same for the right, and any other value should return 0 on both sides. GetTValue should give the same float for float, double, double[], float[], long and int inputs, and 0 for an empty array or a missing key. Feedback values should stay at their defaults when speed is at or below 1 km/h.